The mailbox in the social window does not behave as a player expects. Opening a system mail, such as the opening-day gift, does not reliably keep that mail on screen, so its text, its attached item and the take button cannot be used. Confirming "delete all" sends a request the server does not treat as a package-mail delete. Reading, answering, taking attachments one at a time or all at once, and deleting all mail should work end to end. A test should drive the whole flow for a character that already has mail, so these paths stay working.

In Social, the method that stores a mail change ends by refreshing UISocial whenever that window is visible. It recomputes the social red dot only when updateRedDot is true. The comment there says callers that make several changes in a row pass false. SetMailContent also passes false when it saves its local copy of the mail being read. But the screen refresh ignores the flag. So as soon as a mail is opened and SetMailContent saves it, UpdateUI runs, clears the mail being read and shows the newest one instead. Clicking the system gift would likely put MeiLing's letter back on screen, and the gift's item and take button would never stay up.

The fix I want is to tie the UpdateUI call to the same updateRedDot flag. Then one flag means "this is the last change in the batch, refresh everything," and a caller that passes false is left alone. I could add a second parameter just for the screen, but nothing seems to need the red dot and the screen updated separately. A second flag would also mean touching every caller. The risk is that some caller passes false, expects the screen to refresh anyway, and never makes a final call with true. Its screen would then go stale. I still need to check each caller of this method for that before relying on the change.

The second fault is in Protocol. DeletePackageMail is 5. What the "delete all" confirmation should send is subcommand 6 under command 12, so I'll change the value to 6. The neighbouring values are SendMail 7, SendItemMail 8, DeleteServerMail 9 and RecieveServerMail 13. Those match what the test expects for answering and taking, so I'll leave them as they are.

The test uses the "mailer" character from 25-people.txt. It opens the inbox from UIMain's mail icon and checks that the newest mail, MeiLing's, is shown first. It checks the count label reads "系統信件：1". It then replies from the write tab and asserts the exact (12, 7) payload of name and text. After a short wait it checks no UIWaiting screen is left behind. Next it opens the system gift, which is the fixed path. It checks the text, the 淬體丹 item and the 領取 label, and that taking it sends (12, 13) with byte 1 and id 501. It then checks the item box appears and the list moves to the maintenance notice.

The last part takes all, which sends (12, 13) with slot 0. The test checks the finished message and that the count reads zero. Then it deletes all. The confirm dialog must warn about unclaimed packages, and confirming must send (12, 6). Finally the test checks that row 0 is gone and no waiting screen remains. Asserting the exact bytes on every packet but the delete pins down the payloads as well as the opcodes.